Loading a player's save and checking it for tampering each locate, open and split the save file on their own. This duplication means the two can drift apart when the save format changes. Both should read the file the same way, with no change in behaviour.

Today `Load` and `CheckTamper` each build the path with `GetPath`, test `File.Exists`, read the whole file and split it on the first newline into at most two parts. The first part is the checksum line and the second is the JSON data. `Load` returns null when the file is missing and then deserializes the second part into `PlayerData`. `CheckTamper` returns true when the file is missing and otherwise compares the first part to `encryption.GetMD5` of the second part. The reading code is copied in both places, so any change to the on-disk layout has to be made twice.

I'll move the shared steps into one private static helper. It returns the two-part array, or null when there is no file. Each caller keeps its own answer for the missing case: null from `Load` and true from `CheckTamper`. The helper can be static because it only needs `GetPath`, while the hash comparison stays in the instance method that uses `encryption`. Keeping the array shape means both callers index it exactly as before.

Tests should confirm that behaviour is unchanged:
- `Load` returns null for an unknown player.
- `CheckTamper` returns true for an unknown player.
- A saved player round-trips through `Load`.
- `CheckTamper` gives the same result on an existing save as before the refactor.